The local that holds the per-shop item template lookup in the dashboard is called ChildTemplateOne. That name hides what it holds and breaks the lowercase naming used for locals. It makes the template-loading code harder to read and review. Rename it to say it is the item template view for the location. Behaviour must not change.

Inside the try block, the code asks ICustomViewService, reached through ServiceLocator, for a CustomView. The lookup is keyed by CurrentUser.AARShopCode, the "DataTemplate" kind and location.ItemTemplateName. If XamlData is empty, the code uses null. Otherwise it parses the XAML with a ParserContext and casts the result with "as DataTemplate", then assigns it to location.ItemTemplate. The trouble is only the name ChildTemplateOne. It is PascalCase like a type or property, and "ChildTemplateOne" suggests a numbered series of child templates, which is not there. The object is the CustomView behind the location's item template, so itemTemplateView fits. It also reads well next to the DataTemplate local named customView, which I keep as it is.

The rename touches the declaration and both uses in the XamlData expression. The null or empty check, the parse and the cast stay as they are. The catch block stays as it is too. The variable is local, so nothing outside this method can refer to it. No other files change with this one. No new test is needed. Existing coverage, if there is any, should still show that empty XAML gives a null ItemTemplate and that valid DataTemplate XAML gets assigned.